Two test classes each build their own throwaway loopback HTTP server that answers "ok". The copies differ: one serves a single connection, the other loops forever. When the listener stops, the background accept throws unobserved. The fake server should live in one shared place, accept repeated connections, and stop quietly.

Right now CheckInternetReportsWhetherTheProxyAnswers in EngineTests starts a TcpListener on loopback port 0. It spins up a Task that accepts exactly one client, reads header lines until a blank one, and writes a fixed 200 response with body "ok". ScreensTests repeats the same code inside a while(true) loop. Neither catches anything, so when server.Stop() runs, the pending AcceptTcpClient throws, probably a SocketException or an ObjectDisposedException, inside a faulted task that nobody observes. The one-shot version also breaks as soon as the game makes a second request.

Both classes share the base GameTestBase, so I'm moving the server there as a protected static StartLocalServer that returns the listener. Callers still read the port from LocalEndpoint and call Stop themselves. I'm keeping the looping variant because it covers both uses, and I'm swallowing only SocketException and ObjectDisposedException so that stopping the listener ends the loop quietly. GameTestBase needs the System.Net, Sockets, Text and Threading.Tasks usings. The existing tests already pin down the behaviour: CheckInternetThroughProxy must report true against the server.